When the inbox voucher query fails partway, for example while reading rows, the method returns null but leaves the data reader and the connection open. Repeated failures can probably exhaust the connection pool. On the error path, anything opened should be released before returning null.

The method gets `objDB` from `DatabaseWrapper.GetDatabase` and declares `conn` as null before the try. Inside the try it builds `strExec` and calls `objDB.ExecuteReader`, assigning the result to a local `IDataReader oReader` declared there. It then loops on `oReader.Read()` to fill `lstRetHeaderVoucherDetails`. Because `oReader` is scoped to the try, the catch cannot reach it. The catch only returns null, which callers read as an error. If `ExecuteReader` succeeds and something later throws, the reader stays open, and so does any connection it holds. `conn` is probably opened somewhere in the try, and it is not closed in the catch either.

I'll hoist `oReader` out to sit beside `conn`, initialised to null, and make the try assign to it. In the catch, before returning null, I'll close the reader if it is non-null and not `IsClosed`, then close `conn` if it is non-null. Those guards cover a failure before the reader or connection exists. Doing the cleanup in a `finally` or `using` would be cleaner. I'm keeping it in the catch to leave the success path untouched, and I still need to check how that path closes things. A test should force an exception mid-read and check that both the reader and the connection end up closed, and that null is still returned.